In the name-search path of the search form, the local variables have numbered, meaningless names. `types2` holds the Person-only type specification, and `searchResultItems2` holds the short list of people that gets pushed to the top of the results. Readers have to trace each one back to learn what it holds. The names should say what these values are, so the lookup reads clearly and later edits are less error-prone. Behaviour must not change at all.

The code only runs this lookup when the name match is exact or its highest score is above 0.55. It builds an `InformationTypesSpecification` from `GlobalsAkin.InfoTypesMap` and sets only `GlobalsAkin.Person`, then wraps that in an include-only `SearchFilter`. Later it copies up to five results, in search order, into a list with capacity 5. That list goes to `AddPeopleToTopOfSearchResultItems`, and the call runs outside Invoke. The names `types2` and `searchResultItems2` suggest sibling variables but hide what the values are. I'm renaming them `personTypes` and `firstPeople`. These describe the content and match the comments already there, about the Person-only include filter and keeping the first five people.

I'm keeping the change to renames only. I'm not reworking the loop into something like a Take(5) query, because the loop filters per item and breaks on a counter, and rewriting it risks changing which items count toward the five. The variables are locals, so the only uses to update are in this block: the `SetType` call, the `SearchFilter` constructor, the `Add` inside the loop, and the final call. Anything else that shares the old names should probably be checked so I don't miss a reference. A test, or just the existing behaviour, should still show that at most five people are added in search order and that the filter stays Person-only with no exclude filter.